When a record holds a date that is numeric but impossible, the date getters throw instead of returning their usual fallback. Examples are day 32 or month 13 in the DDMMYYYY field. This affects the entry, exit and birth dates in both formatting classes. A non-numeric date is already handled quietly. An impossible numeric date should get the same fallback value, so that one bad record does not break processing of the whole file.

Each date getter splits the stored DDMMYYYY text by substring into day, month and year. It converts each part with Convert.ToInt32 and builds a DateTime from them. The only catch is for FormatException, which covers non-numeric parts and returns "2500-01-01" in this file or eight spaces in the other. The comment on the entry date even says that an impossible day or month throws ArgumentOutOfRangeException from DateTime and is not caught. That is the cause: digits that parse fine but make no valid date escape to the caller.

I'll add a catch for ArgumentOutOfRangeException next to each FormatException catch. It sets the same fallback as the FormatException branch: "2500-01-01" here, and the eight-space string in the other class. I'll also update the comment. I could catch plain Exception or validate the ranges by hand first, but both would hide other faults or repeat the calendar rules DateTime already applies. ArgumentOutOfRangeException probably also covers a Substring on a field that is too short, which seems right to map to the fallback too. The eight-space fallback in the other class stays shorter than the 10-character success output, and I'm not changing that. Tests should check that 32011990, 01131990 and 29022001 each give the fallback in all six getters, that 29022000 formats normally, and that non-numeric input still gives the fallback.